The FunTarget test class carries its own copies of the steps every game test needs. These include logging in as demo and opening a game from the main menu, reading demo's balance from the server, checking whether a UI object is active or interactable, moving 5000 coins to demo before a game opens, and finding the newest printed ticket PDF that holds some text. The next game, Lucky12Fruit, needs exactly the same steps. Copying them again would mean two drifting versions. I want these steps shared so both games' tests use one copy, with FunTarget's tests behaving as before.

Today FunTargetTests defines everything locally. Open logs in through the Login scene by typing demo and demo123 and clicking m_LoginButton. It then waits for MainMenu, runs an optional beforeOpen, clicks FunTarget, and waits until m_Coins and m_TimerText have text. ServerBalance parses getBalance for the hard-coded DemoId. Active and Interactable look an object up through PlayerConsole.Find. Printed polls the PDF folder under HOME, falling back to /root, for files written in the last two minutes, for up to 20 seconds, and shells out to pdftotext through PdfText. None of this is specific to FunTarget apart from the menu button name and the scene name.

I'm about to add Lucky12FruitTests, and it wants the same login-and-open path, the same balance read, the same Active checks, the same coin gift to demo and the same ticket printing checks. So I'm moving these into a static GameSteps class that both test classes import with a using static directive, next to Harness. Open becomes a one-line call to OpenFromMenu with the game's name, which works because the menu button and the scene share that name here. ServerBalance becomes Balance(DemoId), with DemoId now living in the shared class. Only GameId stays per game.

A base class would also work, but the tests already lean on using static Harness, and static helpers keep that one style. Passing the game name to a shared opener is simpler than giving each class its own copy of the login sequence. The two-step transfer in the 10000-limit test has player2 send demo 5000, then fetch demo's receivables and receive the first one. It moves into a GiveDemo helper taking the amount, probably keeping player2 as the sender. Lucky12Fruit's limit test starts from 15000 in the same way, so it needs this too.

The reprint check was the one place that didn't use Printed. It scanned the folder inline with its own 20-second wait and only accepted files written after the first print. That inline version read HOME with no fallback and would throw if the folder didn't exist yet. Printed in the shared class should take an optional "since" time, so the reprint case becomes a call with the moment of the first print. It then gets the same fallback and missing-folder handling as every other print check. When no time is given, the old two-minute look-back should still apply, so existing callers keep their behaviour.

Once the helpers leave, this file no longer needs System.Diagnostics or Newtonsoft.Json.Linq. Chips and LastTicket stay here, because the path under the slot and the UIManager type belong to each game's namespace. Submit and EndRound also stay per game, because they use the game's own ids and button names. Other test classes that might still define their own copies of these steps need a look, so that nothing clashes with the statically imported names.

The tests that pin this down are FunTarget's own, which should pass unchanged. These include the limit test, where coins must reach 15000.00 after the gift, and the reprint test, where the second PDF must be newer than the first and hold the ticket id. Lucky12Fruit's new tests then exercise the same shared steps from a second game.